The token storage file and the main window code are cluttered. Several using directives are never referenced, and some types are written with their full namespace even though that namespace is already imported, so the calls to protect and unprotect the stored token wrap across lines. I want both files tidied so they read cleanly, with no change in behaviour. A stored token must still read back exactly as before.

In the token storage class, Lesen calls ProtectedData.Unprotect and Speichern calls ProtectedData.Protect, each with Zusatz as entropy and the CurrentUser scope. Both spell out System.Security.Cryptography in full, although that namespace is already imported at the top of the file. I will shorten both to the simple names so each call fits on one line. The arguments and the scope stay exactly as they are. That matters because Lesen only succeeds if Zusatz and the scope match what Speichern used, and the comments already warn about that.

The imports for System.Collections.Concurrent, System.Resources, System.Windows, System.Windows.Media.Animation and System.Windows.Threading look unused in this file, so I will drop them. In the window class I will drop the InteropServices, Controls.Primitives and Documents imports. I will also shorten System.Collections.Hashtable to Hashtable in the stand field, NeuerStand, Beginnen, ProtokollNachtragen and Beenden. That file probably imports System.Collections already, since IList is used there without qualification, but I still need to confirm it.

The real risk is a name that turns ambiguous or a type that quietly depended on a dropped import. The compiler catches both, so the acceptance bar is a clean build with no new warnings. A useful test saves a token with Speichern, reads it back with Lesen, and checks that the token and betrieb are unchanged.